The setup that puts a level into its in-game state at a given tutorial step lives as a static helper on the tutorial test class. Other test classes reach into that class to use it, and the demo program repeats the same four steps by hand. Anyone who builds a level should be able to reach this setup from the level itself, with no need to borrow it from one test class.

Today `TutorialTests.InGame(step)` builds a fresh `Level`, turns `mapUI` off, turns `gameInUI` and `simpleTutorial` on, sets `TutorialManager2.TutorialIndex` to the step, and returns the level. `FireBtnEventTests` calls it as `TutorialTests.InGame(12)` and `TutorialTests.InGame(6)`, which couples one test class to another. The demo program copies the same sequence inline on an existing level. The helper really belongs to `Level`.

I will move it onto `Level` as an instance method that returns `this`. That lets tests write `Level.Build().InGame(6)`, and it lets the program call `l.InGame(6)` on the level it already has, without building a second one. A static version that builds its own level would not fit the program's use. Building stays a separate call, so callers that need a fresh level chain it explicitly. The behaviour must stay the same: the same three panels toggled and the same index set. Every caller changes: the tutorial tests, the fire-button tests and the program. The existing tests still check overlay 6, the fire button depth and the step 12 and step 6 taps, so they pin down that nothing shifts. No new test is needed.